Three misspelled names in the SignalLab component wrappers are part of the public surface. The type converter is named VCLCopmonentConverter, the overridable storage-cleanup method is VCL_DestroyIntStorge, and the native loader is _LoagVCLLibrary_. These typos show up in IntelliSense, in user subclasses and in overrides, so the names are hard to find by search and look careless. They should be spelled VCLComponentConverter, VCL_DestroyIntStorage and _LoadVCLLibrary_ consistently in every component, PowerSpectrum included, and the behaviour must not change.

PowerSpectrum overrides VCL_DestroyIntStorge. The override disposes of __VCL_TMP_Storage__ when it is set, clears the field and then calls the base method. MakeVCLInstance calls it when FromAddRange is false, which throws away locally held settings instead of applying them. Before OpenVcl runs, the native TSLPowerSpectrum._LoagVCLLibrary_ is called, and the class carries a TypeConverter attribute that points at Vcl.VCLCopmonentConverter. All three names are misspelled. The logic itself is fine, so nothing beyond the identifiers needs to change.

The rename has to happen everywhere at the same time. The base declaration on Vcl.VclComponent, the converter type, and each generated native class's loader all get renamed in their own files. Every override and call site has to follow, or the build breaks: an override keyword on a name that no longer exists fails to compile, and so does a typeof to a missing type. SubtractComplex, RealTodB, Switch, RealToComplex, RealToInt, the Haar transform and probably many more wrappers follow the same pattern, so I'll sweep the whole tree for the three old spellings.

I could keep the old names as obsolete forwarding members so that outside subclasses keep compiling. For the overridable method that doesn't really work, because a subclass that overrides the old name would no longer be called. Also, the codebase consistently copies one template, so a clean rename is simpler. Users who override VCL_DestroyIntStorge will have to rename their override, and that belongs in the release notes. The strongest test is a full build. After that, a grep that finds none of the three old spellings, plus a quick check that the designer still resolves the converter for a component placed on a form.